A camera whose cron expression is malformed or missing makes the scheduling helper throw, which can break the loop that sets up capture jobs for every device. A bad expression should skip only that device's job, report which key and cron failed, and let scheduling continue for the rest.

Right now SetCronJob splits the cron string to count fields and calls CronExpression.Parse, choosing IncludeSeconds for six fields and Standard otherwise. A null cron throws at the Split. A malformed one throws from Parse. The caller is the capture loop in DaHuaServer, which schedules a RunCapture job per device from its Field5. It probably lets that exception escape, so one bad device can stop jobs for all of them.

I'll use null-conditional access for the field count and switch to TryParse on `cron ?? ""`. On failure I write the key and cron to Console.Error and return before RemoveJob. One consequence follows. When the capture loop reschedules, it calls RemoveJob itself before SetCronJob, so a bad edit there leaves the device without a job. An existing job survives only if SetCronJob is called directly.

A test should confirm that an invalid or null cron adds no entry to _jobs and throws nothing.